Progress notes go to the notes panel through `NotesWriter`, while other rich-text work probably lives in a separate helper. Note appending should come from one consistent rich-text helper across all analyzers and report builders, so there is a single place to maintain that behavior.

The capability routine writes a heading note from `_columnLabels(135)` and, inside the observation loop, a progress note every 1000 observations after `AppHelpers.Tick()`. It does both through `NotesWriter.AppendNote`, passing the panel's `RichTextBox_Notes` and a string. The same call pattern appears in the solver, the combinatorial analyzer, the report builders, the data analyzer and the other chart builders. I want all of them to call `RichTextHelper.AppendNote` with the same arguments, so appending lives beside the other rich-text helpers.

This is a straight rename at each call site. The arguments, the `Mod 1000` checks and the tick order stay as they are. I need to confirm that `RichTextHelper.AppendNote` exists with a matching signature and does the same thing, and then search for any leftover `NotesWriter` callers. If the behavior matches, existing tests that check the notes text should pass unchanged.